Saving an edited application version release note throws the edit away. The stored note keeps its old text, and only the last-modified date moves. A save also hands nothing useful back to the caller. Edits should persist, the original creation date should stay protected from caller changes, and both create and update should return the saved note.

Today the update branch looks up the existing row with FindSingle by PK_ApplicationVersionReleaseNote. It stamps LastModifiedDate on that fetched entity and updates it. Because the incoming ApplicationVersionReleaseNote is never used, a changed Note is lost. The create branch passes the DTO to Create but drops the result, so Response is never set in either branch. I'll keep the lookup, but only to copy its CreatedDate onto the incoming object. Then I set LastModifiedDate and call Update with the incoming object. That keeps the edited fields and still stops a caller from rewriting CreatedDate, which simply copying values onto the fetched row can't promise without listing every field. Both branches then map the result through ApplicationVersionReleaseNoteRepository.GetDto into Response. For create, that happens after SaveChanges, so the generated key is probably filled in.

A test should create a note and check that the returned key is positive. It should then edit the Note, set CreatedDate to a year back, and save again. The saved and stored notes should both show the new text, and the stored CreatedDate should still be recent.